Two problems show up on unit UI. When a unit's TotalTP is 0, its TP bar tries to scale to a non-finite value instead of showing empty. After a unit is destroyed, its list of state effect icons still holds entries that were already returned to the pool, so they could be despawned twice or reused wrongly. Both should be handled cleanly.

UpdateTPUI kills any running tpChangeTween and starts a new DOScaleX on tpValueTrans to (float)tp / TotalTP over hpChangeDuration. When TotalTP is 0, that float division gives NaN or infinity, and the bar transform picks up a broken scale. The existing comment already admits this. I'll guard the ratio so TotalTP > 0 uses the division and anything else targets 0, which shows an empty bar. I'd rather do this than clamp afterward, because a NaN doesn't clamp in any meaningful way. I'll also update the comment.

In OnDestroyed, every entry in stateEffectUIItems is passed to LeanPool.Despawn, but the list itself is never cleared. If some later code walks the list again, it would touch objects that are already pooled and possibly in use elsewhere. So I'll clear the list right after the despawn loop, before base.OnDestroyed runs. Tests should check that TotalTP = 0 gives a scale of 0, and that the icon list is empty after destruction.